The request-building helpers in the NetServer networking code use confusing local names. The loop variable that walks the parameter dictionary is called `withBlock` in two places, which says nothing about what it holds. The string builder for the multipart file header is called `strHeadr`, which is misspelled and carries a string prefix even though it is a builder. I'd like these names to describe what the variables are and to follow the file's own prefix conventions, so the code is easier to read and review. The request bytes produced on the wire must not change at all.

Three spots need attention. The helper that builds the query string iterates `dicPara` and appends `&key=escapedValue` into `sbuildParaString`, treating a null value as empty. `GetRequestHeader` assembles a Content-Disposition and Content-Type block into a StringBuilder. `UploadHeader` formats each dictionary entry through `postTemplate` and writes its UTF-8 bytes to the request stream. All three work correctly. The only problem is naming. `withBlock` is an unclear name for a KeyValuePair, and `strHeadr` is misspelled and implies a string when the variable is a builder.

The file already has a naming pattern: `sbuild` for builders, `dic` for dictionaries, `str` for strings, `bt` for byte arrays. Rather than invent a new scheme, I'll follow it. The builder becomes `sbuildHeader`, matching `sbuildParaString`. For the pairs I'll use `kvpPara`, which ties them to `dicPara`. I'm keeping the same name in both loops on purpose, so the two places read alike. I'm leaving the explicit `KeyValuePair<string, string>` type as it is instead of switching to `var`, because the change should stay a pure rename.

All of these are locals, so the renames can't affect callers, and the method signatures stay the same. What matters is that every use inside each method is updated: the key, the value, the null check, and the `Uri.EscapeDataString` argument in the query builder. A missed use would simply fail to compile, so the risk is low. Other files may contain the same `withBlock` pattern and probably deserve the same cleanup, but that still needs a look.

No behaviour should change. A test should confirm that the query string for a dictionary that includes a null value and characters needing escaping comes out the same as before. It should also confirm that the header text from `GetRequestHeader` for a sample upload name and path, and the bytes that `UploadHeader` writes to a memory stream, are unchanged.